After opening game settings from the map selection screen and closing it with the map screen's own return button, the map screen stays locked: the help button and the other left-side buttons do not respond. Closing settings should leave the map screen fully usable again.

When `totalALL.Show_only_one_scene` is 101, `btn_Return_gameSetup` in `chooseMap02` re-enables the two map-name inputs and hides `Panel_gameSetup`. It never clears the state that opening the settings set, namely `total_second.is_showing_leftScreen` and `show_face`. The other map-screen buttons probably check those flags before acting, so after a return they still see a left screen as open and ignore clicks. The fix is to reset both flags in that same branch, next to re-enabling the inputs. I prefer this to changing every button's guard, because the return handler is the one that ends the overlay. Any other path that closes the settings panel may need the same reset, and I should check those.

The current menu test leaves settings through `Panel_gameSetup`'s `btn_return`, which does not exercise this path. The test should instead call `btn_Return_gameSetup` on `Panel_chooseMap02`, then `btn_gameHelp`. It should assert that `Panel_gameHelp` is shown and `Panel_gameSetup` is not, close help with `btn_Return_gameHelp`, and confirm that no errors were logged.